Paging through the leaderboard with next/previous repeats a row: the next page starts on the current page's last entry, and the previous page ends on its first entry. Each page should start or end right next to the current one, with no overlap, except where it is clamped at the ends of the board.

Right now the next-page call sets newEnd to MaxIndex + PageSize, clamped to leaderboardSize - 1, and newStart to newEnd - PageSize. When nothing clamps, newStart comes out as MaxIndex, so the row already on screen is fetched again. The previous-page call has the same problem in the other direction. It sets newStart to MinIndex - PageSize, clamped at 0, and newEnd to newStart + PageSize, which lands on MinIndex. The cause is off-by-one arithmetic around the current bounds. The fix is to step one past them: add 1 to MaxIndex before adding PageSize, and subtract 1 from MinIndex before subtracting PageSize. I keep the existing "compute one end, derive the other from PageSize" shape, so the window width stays the same and the clamps keep working.

Clamping still causes overlap near the edges, and I think that is acceptable. With MaxIndex 19, PageSize 9 and size 25, the end clamps to 24 and the start becomes 15. With MinIndex 5, the start clamps to 0 and the page is 0..9. The example in the next-page comment has to change from 19..28 to 20..29. Tests should pin these cases: the unclamped next and previous ranges, where each page meets the current one without sharing a row, plus both clamped cases.